After a player buys a lower difficulty for a level, the level detail screen keeps offering the same difficulty purchase. A difficulty that has already been bought should no longer be offered, so players are not asked to pay twice for something they own.

GetPushMessage currently reads the level's pushMessages from ModelLevelManager.getModelLevelShowMessage and returns the entry at index, or null when the index is past the end. It never checks ownership. The panel therefore keeps showing a levelDgeree offer even after the purchase has gone through, which probably happens in ModelLevelManager.BuyCurLvelDegree. Ownership seems to be stored as a PlayerUtils int under "ModelLevelDegree" plus the degree value, with 1 meaning bought.

I'll filter here, at the single point that hands out the offer. It's less intrusive than trimming the level table's list, which other code may share. When the message at index is a levelDgeree offer whose degree flag is 1, I return null, the same as "no offer", so callers already handle it. Other push types pass through unchanged. I should check that the key I read matches exactly the key the purchase writes. The test should buy the difficulty, show the level again, and assert that the information panel is visible and the push panel is not.